StructureAttribute (a structure field) is declared against generic type-hierarchy and draggable-type interfaces parameterised on itself, unlike other model objects such as AbstractVariable, which use the non-generic forms. Structure fields should be usable uniformly by tree and drag-and-drop code, including via the plugin API's IStructureField.

Today StructureAttribute implements ITreeElementWithTypeHierarchyRoot<StructureAttribute> and IDraggableType<StructureAttribute>. AbstractVariable, by contrast, implements the plain ITreeElementWithTypeHierarchyRoot. The plugin API's IStructureField and IStructureType are also being made to extend ServiceStudio.PluginAPI.DragDrop.IDraggableType, which is non-generic. A self-typed generic interface can't be consumed through one common interface by callers that only know they hold "some draggable type". So structure fields should use the same non-generic contracts. I'm only switching the two interface names in the class's declaration list. Whether the members StructureAttribute already has satisfy the non-generic contracts, or still need adjusting, needs checking, as do any members typed with StructureAttribute that may have to widen.

Other places that relied on the generic forms, such as casts, constraints or explicit implementations, also need a look and probably updating. I'm not going to touch that code in this file for now. A test should confirm that a StructureAttribute is recognised as a draggable type and as a type-hierarchy root by code that checks only the non-generic interfaces. Dragging a field should still behave as it does now.